When the CPF/CNPJ field in the main form loses focus with text that is already masked, or contains anything besides digits, it fails instead of formatting. The field should accept already-formatted input and still apply the CPF or CNPJ mask based on its digits.

Right now txtcnpj_LostFocus takes txtcnpj.Text as is and branches on its length. It picks the CPF mask for eleven characters and the CNPJ mask for fourteen. The doc comment says the text must hold digits only, because Convert.ToUInt64 throws on any other character. So if the user tabs back into a field that holds a masked CNPJ and leaves again, the length no longer matches. Or, if the length happens to match, the conversion throws on the dots and dashes.

The helper RemoverFormatacaoCNPJ already exists. I'll run the text through it before the length check, so only the digits count and a masked value gets re-masked the same way. I'll also update the summary to say that only digits matter. Other lengths still stay untouched. A test should pin down that "123.456.789-01" stays "123.456.789-01" after LostFocus, that a masked CNPJ is stable, and that "12345678901" still becomes "123.456.789-01". Whether the helper strips every non-digit or only the mask punctuation still needs a look.